The hero code, and several UI classes alongside it, are full of explicit (float) casts in arithmetic where another operand is already a float. Examples are the XP award at the end of a level, the average-power stat, the tutorial arrow and health-bar placement, and the scale used to draw a hero at a given height. The casts make long expressions hard to read and hide which conversions actually matter. I want these expressions tidied so the meaning is obvious. Every number the game produces must stay exactly the same: XP totals, stats, positions and draw scales.

Today the XP award at the end of a level builds the hero's NewXPEarnedThisRound from XPPerRoomAddedAtEnd times MaximumRoomsOnThisLevel and XPForFinishingALevel. In PVP that last term is multiplied by PVP_XPMultiplier. The sum is then scaled by staminaModifier and riskyTowerMultiplier and truncated by an int cast. Pets follow the same path, plus levelBonusXP and a final scaling by petLevelMultiplier and staminaModifier. In almost every one of these expressions an int operand carries a (float) cast even though the expression already multiplies by a float. The same holds in CalculateStats, the colour packing in the save stream (SecondaryColour.X += skin_Appearance), the tutorial arrow offset built from scale, DrawRect.Width, arrowHeightOffset and HeadHeight, and the customization-screen health bar location.

These casts exist because C# converts an int to float implicitly when the other operand of *, + or / is a float. An explicit cast produces the identical IEEE value, so it is pure noise. I drop the cast wherever another operand of that operator is already float, and I keep one where it is the only thing forcing float arithmetic. In CalculateStats I keep the cast on Stat_RollingRoundsCompleted, and in the pet room XP I keep it on MaximumRoomsOnThisLevel, so those divisions and products stay in float. I prefer this to adding float locals or helper methods: the expressions stay where they are, the outer (int) truncations stay as they are, and the comments about truncation toward zero and the level bonus being applied twice stay accurate.

The risky spots are divisions and the one double cast, and I have to check each type before trusting the edit. The pet room XP currently reads (float)(int)Game1.MaximumRoomsOnThisLevel. If that field is an int, dropping the inner (int) changes nothing. If it is a float or byte-like type, the inner cast matters, so I need to look at its declaration. In DrawHeroToSpecificHeight, drawScale and widthScale divide Height and Width by HeadHeight and DrawRect.Width. That is only still a float division if Height and Width are float parameters. The header comment's examples, 64/16 gives 4 and 54/18 gives 3, divide evenly and would not show a difference. The same question applies to ReferenceScreenRes.X in the XMult and bar-width divisions in the status-bar class. In the StampSheet location, the cast stays on the DrawRect.Height factor of the Y term, and the X term relies on scale being float.

Left-to-right evaluation also matters. In XPos * scale * DrawRect.Width, the first product decides the type, so scale must be float for the change to be neutral. The arrow expression starts with scale, and the health bar location starts with HeadHeight * scale, which are fine for the same reason.

Other files get the same treatment. In CharacterSelectIcon, boxSize is float, so its divisions stay float. FrameRect.Height is multiplied by a float ratio. The face insets multiply by 0.5f before Floor or Ceiling, so the odd-leftover rounding direction is unchanged. The custom dice grid call passes column without a cast, which depends on GetGridLocation's parameter being float or having a matching overload. That still needs a look.

A test should pin the XP outcomes: hero and pet NewXPEarnedThisRound for PVP and non-PVP, with and without Risky Tower, with catchUpBonus above and at 1, and for dead unshielded pets. Values should match before and after. It should also cover CalculateStats with a non-integer average, and DrawHeroToSpecificHeight with a height and head height that do not divide evenly, so the scale stays fractional.